In the people view models, the handler that toggles whether a person is added to the collection is named as if it toggled a movie. The misleading name makes the code harder to read and maintain. The name should plainly say that it toggles a person, with no change in behaviour.

This view model builds its People collection by wrapping each MyPerson in an EntityWrap and passing a callback named DoToggleMovieCommand. That private async void method takes a MyPerson and checks CanExecuteConnectedCommand(null, false) before acting. It probably came from copying the movie view models. A similar people search view model has the same method and the same name. There, a local variable personStateCheck holds the wrap found in People, not a state check. I plan to rename the method to DoTogglePersonCommand in both classes and rename that local to personWrap.

This is a rename only, so behaviour does not change. Because the method is private, the only uses to update should be the EntityWrap constructions: the initial load in this class and the paged People.Add in the search class. I still need to look for any other references. A test can do no more than confirm that tapping the toggle on a person still flips WasAdded as it did before.